When the client goes down while this user has a report locked for editing at this station, the report stays locked when the study is shown again. When the same user reopens the study on the same machine, the report should come back in its prior status and be viewable, not stuck in the locked state.

A report being edited carries Status "LB" and remembers its earlier status in StatusBeforeLock. It also records the station in LockedBy and the user in ChangedBy. If the client crashes, nothing releases that lock. The next time the study is shown, the reporting area probably treats the report as locked by someone, so this user at this station can't get back to it. A lock held by the current user at the current machine (Environment.MachineName, with the user taken from LoginSessionManager's default session) can only be a leftover. I want the refresh path to spot that exact pairing and restore StatusBeforeLock, clearing LockedBy.

I won't use a broader rule that unlocks any lock on refresh. A lock from another station or another user must stay in place, so I need to check that both the station and the user match. I still need to look at where the refresh loads reports and whether the unlock has to reach the server as well as the local XML. The test pins down what happens when ShowRefreshedReport runs on such a report: the area ends in ViewReportState, Status is "NL", and LockedBy is empty.